The Google Drive folder uploader task is harder to read than it needs to be. Its `RunAsync` method uses misspelled local names like `defaultAut` and `setttingsGroup`. It also has a debug key that is declared empty and then immediately overwritten, and it copies values into extra temporaries that add nothing. I want this method tidied so the credential flow reads clearly: one auth object, filled from the settings group and passed to the upload. Nothing it does at runtime should change. The same kind of tidy-up is happening in the sibling console tasks.

Right now `RunAsync` declares `debugKey` as an empty string and assigns it a fresh GUID on the next line. It builds a `GoogleDriveAuth` called `defaultAut` and, when `TargetRuntimeConfigID` is set, fetches the settings group into `setttingsGroup`. It then fills the folder ID, token JSON, profile JSON and token file name from the `UserName`, `Password`, `Description` and `Note` runtime settings. After that it copies `SourceFolderFile` into a local. If the file exists, it declares `googleDriveAuth` as null, assigns it `defaultAut`, and passes its fields to `GoogleDriveAPIHelper.UplaodFileOnDrive`. None of these intermediate steps carries meaning, and the misspellings make the names easy to mistype when editing.

I'll initialise `debugKey` directly from the GUID and rename the locals to `defaultAuth` and `settingsGroup`. I'll drop the `googleDriveAuth` alias and pass `defaultAuth` straight to the helper. I'll also read `SourceFolderFile` where it is used instead of caching it. I leave `SetttingsGroup` and `UplaodFileOnDrive` alone even though they are misspelled too. They are a type and a helper method defined elsewhere, so renaming them would reach into other code and other callers. That belongs in its own change, not a local readability pass. I also keep the explanatory comments, since they describe the current behaviour and stay accurate after the rename.

The only change that could possibly alter behaviour is replacing the cached `sourceFolderFile` with direct reads of `SourceFolderFile`. The property is now read up to three times: in the existence check, the log line and the upload call. If it is a plain auto-property nothing changes. If it is computed or could change between reads, the checked path and the uploaded path could differ. I believe it is a simple property, but I'll confirm that before relying on it. Everything else is a rename or an alias removal with identical semantics. That includes the case where `TargetRuntimeConfigID` is empty and the helper still receives null credential fields.

Since nothing is meant to change, a test should pin down the current behaviour rather than new behaviour. Given a settings group JSON, the upload helper should receive `UserName` as the folder ID and the Base64-decoded `Password` and `Description`. It should also receive `Note` as the token file name, along with the same source path. With no config ID, it should receive nulls. With a missing source file, the upload should be skipped. The sibling tasks get the same treatment: `daut`, `ot14`, `o14`, `d` and `rp` become descriptive names, and their redundant pre-initialisations go away.